When a row built from a show joins the unit that discovery found with its model and serial, the unit is not read whole. For an MTK952_PLUS, transmitter names, tuned frequencies and presets can come out missing. The joined row should end up read as fully as a row connecting a unit that discovery already read.

Today Join gives the row's device the unit's link, clears Offline, calls Connect(false, false), and only then, if Connected, starts a CompleteReadOnly browse. So the row's connect starts its own browse, probably a Self browse, before the complete read has happened, and the two overlap. For a discovered row, the order is the other way: discovery has already read the unit when the row connects. That is why the discovered row gets the whole unit and the joined row does not.

I'll match that order. First I open the connection directly with connection.Connect(connection.ConnectionData) and return if it fails. Then I start the CompleteReadOnly browse, and only when BrowseCompleted fires do I call Connect(false, false). The handler unhooks itself so it runs once. It goes through Dispatcher.BeginInvoke because the event probably fires off the UI thread. A test should pin the order: a complete read, then a Self browse, then check that TX names, tuned frequencies and the default preset name are all there.